The run-sequence property adapters still identify the run-sequence task by an old marked-class check. They should use the shared function-chart domain object type identifiers instead, so the "Type" text and related properties keep showing for tasks and the type checks stay consistent with the rest of the code.

Right now the adapter's getter for "Target.SequenceView.Type" returns Resources.SequenceView_TypeChart only when m_DomainObject.IsTypeOf(MarkedClass.RunSequenceFolder) is true. For every other domain object it falls through to null. A sibling adapter uses the same MarkedClass check for the time slice id, for the SamplingInterval converter, and in its setter. The wider effort is to drop these DCC-local marker classes and old usings in favour of DomainObjectIds from Siemens.Welrator.FunctionCharts.Logic.Interfaces. Elsewhere, AttributeId.Value becomes DomainObjectIds.VariableMember.Attributes.Value in the same way.

So I add that using here and test against DomainObjectIds.Task.Type. I think a run-sequence folder maps to a task type, but I still need to confirm that IsTypeOf matches the same objects as before. Otherwise the Type text would silently turn to null for folders. A test should pin this down: a task object returns the chart type text, and a non-task object returns null. All the sibling checks must change together so the adapters don't disagree.